The test suite looks up a named VM in DC0's vm folder in many places, and it writes the lookup out differently from file to file. Some tests spell out the full folder-child expression and take its Ref. Others wrap it in Ref(...). Two test classes each keep their own private helper, and the two helpers are not the same. This makes the tests noisy to read and easy to drift apart. I want one shared way, on the common test base, to say "the VM called X", and I want every test class to use it so that VM references are obtained the same way everywhere.

Right now the host tests get VM references with Server.Child(Server.VmFolder, "VM0").Ref written out in full. That happens in the cluster recommendation test, the resource pool move, the OVF descriptor export, and the autostart setup, where two names are mapped through a lambda into an array. The management, rule, property and inventory tests repeat the same expression. The property and inventory tests spell it as Ref(Server.Child(...)) instead. AdministrationTests and VirtualMachineTests each declare a private Vm(string) helper. One returns .Ref and the other returns Ref(...), so the same idea already exists twice in slightly different forms.

I want a single protected Vm(string name) on StandInTest that returns Server.Child(Server.VmFolder, name).Ref, with a short comment saying it is the VM of that name in DC0's vm folder. I choose the .Ref form over wrapping in the base class's Ref helper, which the Ref(...) call sites use. The base class's Ref helper appears to end in returning o.Ref, so the two forms probably give the same reference, but I still need to check whether it does anything more before I rely on that. If it does something extra, such as registering or resolving the object, then the property and inventory tests, and the VM tests that used the Ref(...) form, would behave slightly differently. I need to look at that helper before I commit.

Once the base method exists, the private copies in AdministrationTests and VirtualMachineTests have to go. Otherwise they would hide the inherited member and the compiler would warn about it. All the inline call sites change to Vm("...") as well. In the autostart test, the Select over names becomes a plain array literal of two Vm calls. That keeps the order VM0 then VM1, which matters because the startOrder values are computed from the index as 2 - i.

This is a refactor of the tests only, so the behaviour checked should not change. The existing assertions are enough to pin that down: the parent and resourcePool checks, the recommended host order, the descriptor entity name, and the autostart ordering. If all of them still pass after the swap, the shared helper resolves the same objects that the inline expressions did. Nothing new needs testing beyond making sure the whole suite still compiles and passes.